The startup test for the main form only covers 日本史. It does not check that opening the form raises no message box. It also does not check that the A/B subject buttons appear only where they belong. Starting on another subject such as 倫理 is never exercised, so regressions there go unnoticed. The test should cover more than one subject, fail on any error box during load, and confirm that the subject buttons are shown only for 日本史 and 世界史.

Today Start_ShowsSubjectQuestionsAndLargeClassifications is a single Fact. It installs subject "1", shows frmMain the way clsBoot builds it, and checks four things: the caption "センターTen2012日本史", that the form is visible, that grdResult has 6 records, and that lboxJKDaibunrui holds 原始・古代 and 中世. If Load pops a MsgBox, the test either hangs or passes without noticing. Nothing checks btnJKKamoku1 either, so a subject like 倫理 could wrongly show the A/B buttons and nobody would know.

I'll turn it into a Theory with InlineData rows. Each row carries the subject code, the display name, the two expected large classifications, and whether the kamoku button should be visible. The rows are "1"/日本史 with 原始・古代/中世 and True, and "5"/倫理 with 源流思想/日本の思想 and False. I'll wrap f.Show() in the MsgBoxAnswerer helper and call Application.DoEvents so anything queued during Load fires. Then I'll assert that a.Texts is empty, which makes an error box fail the test instead of blocking it. The record count stays at 6 for both rows. That assumes the subject-5 fixture Install sets up also has six questions, which I probably need to confirm. I also need to check that MsgBoxAnswerer exists and exposes Texts. 世界史 goes in the comment but gets no row of its own for now.